The fields and constructor parameters in PriceSharesValidationRule have misleading names. The editor that holds the reference price is called `stop`/`st`, and the editor whose sign picks long or short is called `price`/`pr`, even though it holds the share count. Reading Validate, it looks as if the stop is compared against itself and the side comes from the price, which makes the rule hard to review and easy to wire up wrongly. Please rename these fields, parameters and locals so they say what they hold, and fix the doc comments to match. Validation behavior must not change.

Right now the rule stores two TextEdits as `stop` and `price`, which come from the constructor parameters `st` and `pr`. In Validate, the text of `stop` is parsed into `st`. That value is the level the new value `newV` is compared against, and the error messages call it "price". The text of `price` is parsed into `pr`, and only its sign is ever used: positive means long, negative means short, and zero skips the check. So the editor named `stop` really holds the price, and the editor named `price` really holds the shares. The doc comment repeats this confusion by saying the sign of "price" picks the side.

The cause is plain mislabeling, and it is a trap for callers. Someone reading the constructor signature `(TextEdit st, TextEdit pr, ...)` would pass a stop editor first, when the logic wants the price editor first and the shares editor second. I'll rename the parameters to `price` and `shares` and the fields to `priceEdit` and `sharesEdit`. The Edit suffix keeps the fields apart from the parameter names and from the parsed locals, which become `priceValue` and `sharesValue`. I'm keeping the parameter order exactly as it is, so existing call sites keep compiling and keep their meaning. Swapping the order to match the old names would silently invert every caller.

The logic itself stays as it is. The stop branch still fails when `newV >= priceValue` on the long side and when `newV <= priceValue` on the short side. The target branch is the mirror image. Equal values still fail in every branch. The default ErrorText chosen in the constructor and the four direction-specific messages are unchanged. The initial values also stay: `priceValue` starts at decimal.MinusOne and `sharesValue` at 0. TryParse overwrites them anyway. The inline example comment gets reworded to say "the price at 50" instead of "st at 50".

The change touches only names and comments inside this class. I still need to check the call sites that construct PriceSharesValidationRule, to confirm they already pass the price editor first and the shares editor second. If any caller passes a stop editor there, that is an existing bug worth flagging. Any code that uses named arguments `st:` or `pr:` would break, so I'll search for those.

A test should pin the behavior down across the rename. With price at 50 and positive shares, a stop of 50 fails and 49.5 passes. With negative shares the stop direction flips. Zero shares passes. Unparseable price or shares text passes. The target checks mirror these cases, with equal values failing. The expected ErrorText must be set on each failure.